The work-order inventory receive code saves and deletes lines through the parameterless database Execute, so the result type and options are implicit. These calls should state explicitly how they run, matching the other XML line batches in the project, so behaviour is predictable.

Both the save routine and DeleteInventoryLines in the Item namespace build a Database object, add @UserName and the DataSet's XML as @XML, and then call Execute() with no arguments. Neither routine reads a result back, since both are Subs. I am moving calls across the project off the bare Execute() and onto an explicit Database.ResultType.Scalar. Some places, such as the Customers and SectionType calls, pass only the result type. The Suppliers line-reversal call, which also sends a DataSet's XML, passes Scalar together with False and True.

These two procedures also take an XML payload of lines, so I will use the same three arguments as the Suppliers call rather than the single-argument form. I still need to confirm against Database.Execute's signature what the two booleans control, and that the values are right for both the save and the delete procedures. A test should run each procedure with a small DataSet, including an empty one. It should check that the lines are written or deleted and that any error the procedure raises still reaches the caller.